The barcode reader wrapper's property accessors are hard to read. They have casts on literals that need none, such as `(uint)0` and `(uint)45`. They assign locals that are overwritten straight away, copy `value` into a second variable before switching on it, and hold results in temporaries only to return them. This noise hides what each getter and setter actually sends to or reads from the driver, so reviewing and maintaining them is slower than it needs to be.

I want these accessors tidied so the code reads plainly. Every value exchanged with the driver, and the bit layout of the combined readable-code mask, must stay exactly as it is.

Most of the getters follow one pattern. They declare `uint ret = (uint)0`, pass it by ref to a `BCRGet...` call, and cast the result to an enum. Some of them also cache that result in a field such as `readMode`, `ledmode` or `parallel`. The readable-codes getter does more work. It fills a `BCR_READABLE_CODES` with `ValidFileds = (uint)45`, sets `ret` to zero, overwrites it at once with `ReadableCodes0`, and ORs in `ReadableCodes1` shifted left by 32. The setter runs the other way. It declares `low` and `high` as zero, then assigns each one through a `tmpret` temporary. `SendCommand` stores the result of `BCRSendCommand` in a local only to return it. Nothing here is broken. The ceremony just hides the logic.

The cleanup itself is easy. The real question is whether each change is guaranteed to leave the runtime behaviour alone. Integer literals such as 45, 0, 1, 2 and 3 convert implicitly to `uint` as constants, so dropping the cast leaves the emitted value the same. The same holds for the `case` labels in the negative-barcode switch on a `uint`. Switching on `value` directly instead of on the copy `value2` is identical, because the enum is a value type and nothing changes the copy. In the readable-codes getter, `long ret = readablecode.ReadableCodes0` relies on an implicit widening that does exactly what the explicit `(long)` cast did.

The setter needs the closest look. Writing `(uint)(value & 0xFFFFFFFF)` and `(uint)(value >> 32)` in place of the `tmpret` steps keeps the same expression types, since both are `long` before the cast, and the same conversion to `uint`. So both halves come out the same as before, including the case the comment notes: a negative `value` still puts sign bits into `high`. I am not changing that behaviour or the way the struct is passed to the set call. This change is cosmetic only.

I am keeping the comments. They document facts that readers still need. The driver call's result is ignored in the readable-codes getter. `ValidFileds` is passed through unchanged. The getter and setter pass the struct in different ways. Unrecognised negative-barcode values read as Positive. In `SendCommand` I only fold the local into the return. The 256-char default buffer, and its replacement by the null-terminated string when `Commands` is non-empty, stay exactly as they are.

The same redundant pattern appears in nearby wrappers, so I am tidying them in the same pass. In the settings property setters, a `BCR_Settings` or `BCR_Settings_Ex` is created with `new` and then immediately replaced by the result of `BytesToStruct` or `BytesToStructEx`, so the declaration can take that result directly. `SetFunctionKeySetting` in the system control class has the same throwaway `ret` local in front of its native call. Their behaviour does not change either.

Because the driver calls are P/Invoke, direct tests are awkward. A test, probably behind a seam or a fake for the native calls, should pin down a few things. The readable-codes getter must combine `ReadableCodes0 = 3` and `ReadableCodes1 = 5` into 0x0000000500000003. The setter must split that value back into low 3 and high 5, with `ValidFileds` still 45. The negative-barcode mapping must keep 1, 2 and 3 matched to Positive, Negative and Both in both directions. Getters that cache a field must still update that field on every read.